Under Mono, once the package grid has been empty (a search or filter with no match, every package deleted, or the first start), clicking a row afterwards no longer makes it the current row. The context menu then acts on the wrong package. After the grid refills, a click should select the clicked row again.

Today the first-start path works around the fault locally. When the package count is zero, it makes dataGrid1 writable, calls clearAndReloadDatabase, then makes the grid read-only again and rebinds DataSource to the packages view. That only covers the first scan. The same failure happens whenever a read-only grid with no new-row line shows an empty view and then gets rows back. Mono's grid follows the position change onto the first row before it has built that row, fails there, and from then on ignores every CurrentCell. The fix belongs in the grid subclass. While the list is empty, the grid stops following position changes, and it takes them up again on ItemChanged, which arrives after the position change.

With that fix in place, the ReadOnly toggling here is no longer needed and can go. I keep the rebind, because it still closes the editor the default columns open before the table style exists, and the comment should say that. A test should empty the grid with a search for "zzz", clear the search, click row 2, and check that the current cell holds that row's filename.